The tree-species name normaliser sends every name that contains a general "Sugi" string to the plain Sugi result. That includes more specific variants such as the numbered Toyama Sugi grades, Sugi38, Muro Sugi, and the provisional and "atari" Sugi names. Those names should map to their own standard names, which have their own checks further down, so heights for those species come out right.

The function checks substrings in a fixed order. The first branch tests `chk` against `StrJyushuName.Sugi`, `SPFSugi` and `ToyamaSugi`, and every later group runs only when the earlier ones fail. The specific names (`SugiKari`, `SugiAtari`, `MuroSugi`, `ToyamaSugi2` to `ToyamaSugi5`, `Sugi38`) probably contain the general Sugi text or the ToyamaSugi text. So the first branch catches them and they never reach their own groups. The comment above the `ToyamaSugi2` group says as much, that a name holding an earlier group's text never maps there. That comment describes the bug.

One fix is to move the specific checks ahead of the general one. That would mean rearranging the whole nested else chain. Instead I'll keep the order and add a guard to the first branch: it applies only when the name contains none of those specific strings. Then the specific names fall through to their own branches. The comment then becomes false and must go. I still need to confirm where the groups for `SugiKari`, `SugiAtari` and `MuroSugi` sit. I also need to check that the standard name the first branch returns contains none of the excluded strings, because the comment there promises that normalising a returned name gives the same name again. Tests should map each specific variant to its own standard name. They should also check that plain Sugi, SPF Sugi and Toyama Sugi still map to the Sugi result, and that normalising each returned name a second time leaves it unchanged.